The code that writes the question rows of the Class Results sheet no longer builds against the Excel interop declarations the project now compiles with. Every cell and block on that sheet is reached through the worksheet's indexed `Range[...]` syntax, and those declarations do not accept it. That covers the correct and incorrect counts, the standards row, the Missing/Multiple and Incorrect rows, the labels and the format autofills. The sheet should build again and produce exactly the same cells, formulas, labels and formatting as today, for both the newer Excel path and the Excel 2003 path.

Right now the question-statistics section addresses cells with the worksheet's indexed property, `classResultsSheet.Range["$X$n:$X$n"]`, and then sets `.Value` or `.Formula`, sets `.Cells.WrapText`, or calls `AutoFill` with a destination range and an `Excel.XlAutoFillType`. The addresses come from string concatenation over `list2`, `list5`, `list6`, `list7`, `qStrCol`, `col`/`row`, and helpers like `_ExcelColumnNumberToString(colNo - 1)`. Several parts depend on `appVersion`. When it is above 11.0, formulas are written once and autofilled across. When it is 11.0 or below, values are written cell by cell from `qCorrectDict`, `qIncorrectDict` and `missingDIctionary`.

The cause is the interop surface. C# only lets you write `Range[...]` on a COM indexed property when the type comes from an imported type library. The project is moving to locally declared interop interfaces, such as a hand-written `Range` interface, and probably a worksheet interface to match. With those, the indexer form isn't available. The same accessor is reachable as an ordinary method, `get_Range(...)`. The other sheets are being converted the same way, including `Address[...]` becoming `get_Address(...)`. So this file has to follow, or the build breaks.

I'm choosing a mechanical swap from `Range[addr]` to `get_Range(addr)` and keeping every address string byte for byte. I considered rewriting the addressing in terms of `Cells[row, col]` on the new interface, since that indexer exists on `Range`. I rejected it. It would mean redoing all the column-letter arithmetic and would risk shifting cells. The one-argument call with a full "A1:B1" style address is the smallest change that keeps behaviour identical.

Some things need a look before I trust this. The worksheet declaration must give `get_Range` an optional second argument, or the single-string calls won't compile. The local `Range` interface needs `AutoFill` taking a destination `Range` and the fill type, plus `Formula`, `Value` and `WrapText` reachable the way this code uses them. Only `Cells`, `Rows`, `Row`, `Count` and `Value` are confirmed so far. The other sheets are also changing the sheet name in formulas from `ScantronData` to `RenvivikData`. None of the formulas touched here use it, but I should check the rest of this file for leftover references.

There are also quirks I must keep exactly as they are rather than "fix" in passing. `list5`, `list6` and `list7` share one array, so edits to `list6[1]` and `list6[3]` carry through. The Incorrect autofill source uses `list5[0]` as its start column. The "Total Correct" label is written two rows above Incorrect, and only when `studentScores.Length > 1`. The `L15` reference in the Missing/Multiple and Incorrect formulas is relative, so the autofill shifts it per column. All of that stays as is.

A test should generate a Class Results sheet for a small class of several students and a single-student case, under both `appVersion` branches. It should assert the standards formula in the first question column and its copies across. It should check the correct, Missing/Multiple and Incorrect rows, whether as formulas or as dictionary values. It should check the "Missing/Multiple", "Incorrect" and conditional "Total Correct" labels in the right cells, wrap text on the cell one column right of the Missing/Multiple label, and that formats are filled down the table body and onto the row three below the table.